Nothing checks that giving an MDvr485 setup output an event also updates the setup's river bitmap for that output's central output number. If that side effect breaks, the device gets a command with no matching river marked, and nobody finds out. I want a test that fails when this behaviour regresses.

The existing tests on MDvr485Setup cover byte sections and out-of-section access, but not what happens when an output's Event is set. The output wrapper, MDvr485SetupOutput, probably lives in the Bindings namespace, so the test file needs that using. Setting Event should do two things. It should store the command byte in OutToCmd[i].Evento. It should also set the River8Bmp bit for the river that the output's NumeroUscitaCentrale belongs to. With RiverType set to River8 and output 600, I expect bit 75, which suggests each bit probably covers a group of eight outputs (600 / 8).

I'll build a zeroed setup of SETUP_SIZE bytes and select River8. I'll put 600 into slot 0, then assign CMD_ALARM_1 through a wrapper built with a null second argument and index 0. The test then asserts that River8Bmp[75] is true and that Evento holds the alarm value. This pins both the bitmap index mapping and the write-through. Other river types and the clearing of bits are out of scope here and may deserve their own tests later.